The play program boots the game, starts a day and then just lets the clock run out. Nobody is served, so it never shows what a real session looks like: an order filled, coins paid, the finish dialog. The whole routine for cooking a seasoned bag (board, pound or cut, coat, fry, sauce, season, bag) and the touch helpers it uses exist only inside the tests. The program cannot reach them. I want the program to serve the first customer who places an order, the way a player would, and the tests to keep using that same routine.

Right now the customer test carries a private Bag helper. It taps the board and reaches the "Finish" event on what the board holds. It then taps the pounder or the knife four times, depending on whether the order is cutlet or strips. After that it coats the piece in the flour box, drags it into the fryer and waits 600 frames. From there it moves the piece to the sauce plate, adds chili and cumin, drops it into the bag box, and returns the first active child it finds on the display table. The helpers it relies on live in the tests' shared helper class: Frames, Screen, Tap, Drag, Reach, Root, Stall, Held and Touch. None of that is reachable from the play program, and the program wants to do exactly this cooking in order to serve a customer.

So the cooking and the player's inputs go into a static class in MelriRo.Play. It holds the screen mapping, Frames, Touch, Tap, both Drag overloads, Reach, Root, Stall and a cooking routine named Cook. The tests import it with a using static, next to the existing one for Build. I could have copied Bag into the program, but then two copies of a fragile input sequence would drift apart. Putting it in the Play project lets the program and the tests exercise the same steps.

In the test file, Bag goes away and its three call sites switch to Cook with the same arguments. That covers the wrong kind first, then the ordered kind, then a cutlet for the freeloader. The assertions stay the same: the wrong bag is consumed without finishing the task, two "DefrayFood" events fire for the right bag, and one "DefrayFood_UnTask" fires for the freeloader. That keeps the test pinning down the cooking path as well as the payment logic. If Cook stops producing a bag on the display table, these drags fail right away.

There are a few edges to check. Frames loses its _deltaTime parameter and Tap loses its _finger parameter. Any test that passes those arguments needs to be found and changed. Cook fetches the sauce plate after frying rather than up front. Since Stall looks up the live object, the order probably doesn't matter, but I'll confirm nothing in between replaces it. Cook still calls Held, and Held leaves the test helpers, so it has to live somewhere that both Cook and the tests can see. Probably that is Player or Build. The test helpers keep Attribute and TypeOf, and Cook's display-table search needs attribute access of its own on the Play side. I also need to avoid two imported classes defining the same static name, since the compiler would reject that as ambiguous.

Finally, the program seeds Random with 1 and shortens the day to 60 seconds. It then steps frames until a waiting customer with an order appears, and cooks each of that customer's tasks. The waiting loop is bounded at 60 × 20 frames. That bound matters: if no customer shows up, the program has to stop instead of spinning forever.